Assessor records have several problems. Passwords set when an assessor is created or edited are not stored in the salted form the rest of the system expects, and the edit page puts the old password back into the form. Uploaded assessor documents are written under the public web folder, and a re-upload can overwrite an earlier file. Opening the edit page by number is ambiguous, because an ID can match an assessor or a person, so the wrong record can appear. Passwords should match the salted scheme, the old value should never be shown, documents should be stored outside the web root, and editing by person should be unambiguous.

Today, Create and the Edit POST run the password through a reversible `Secure.Encrypt` call. The passphrase, salt and init vector are passed in as fixed strings. The Edit GET then runs `Secure.Decrypt` and puts the plain value back on the model, inside a try/catch that swallows any error. Elsewhere, the members DB reads a `Saltvalue` per assessor number. That is probably the lookup sign-in uses, so passwords written this way would probably never match what sign-in compares against. I'll give each assessor a fresh salt from `Helpers.GenerateSalt(16)` and store `Helpers.EncodePassword(password, salt)`. Because the result is a one-way hash, nothing can be decrypted for the form, so the Edit GET blanks `assessor.Password`. An empty `NewPassword` on save keeps the existing value, and that else branch stays as it is.

In the Edit POST the assessor already exists, so setting `assessor.Saltvalue` on the model may not be enough to persist it. I'll call `_membersDB.UpdateAssessorSalt` with the new salt before encoding, so the stored salt and hash stay together. That DB method and the salt lookup need a look. The query that reads the salt should read from `assessorsalt`, not `loginsalt`, otherwise the new salts would never be found.

Edit GET currently tries `GetAssessorByID(id)` and falls back to `GetAssessorByPersonID(id)`. If a person's ID happens to equal some other assessor's ID, the first lookup wins and the page shows the wrong assessor, or it fails to redirect to Create. Guessing between two meanings of one number can't be fixed by reordering. So the person case gets its own optional `personId` parameter and the route `id` means an assessor ID only. When no assessor is found, the action looks up the person by `personId ?? 0`. With no personId, that should find no one and fall through to NotFound. The redirect to Create carries `personId`. Any links that open Edit with a person's ID in the path need updating to the query form. The list already links to Create with `?personId=`, but other views still need checking.

Documents move from `wwwroot/documents/{id}` to `documents/{id}` under the current directory, in both Create and Edit, so they are no longer served as static files. The Edit upload loop writes straight to `Path.GetFileName(f.FileName)` with `FileMode.Create`. I'll route it through the existing `SaveFile` helper, passing the name without its extension, so both paths store files the same way. Whatever is downloading or listing these files probably still builds paths under `wwwroot` and has to follow the move.

Beyond this controller, the assessor reader should map `ZalrevioInsurance` and read `PersonalAddressOnRegister` from its own column so the edit page shows the saved values. Sign-in should also add the employee's role as a claim so role checks apply.

Tests should create an assessor with a known password and check that the stored hash equals `EncodePassword` of that password with the stored salt. They should check that uploaded files land under `documents/{id}` with exactly the contents sent, and that a second upload keeps the right contents. They should insert an assessor whose AssessorID equals a new person's ID, then confirm that `/Assessor/Edit?personId=` redirects to Create and, after creation, opens the person's own assessor with the insurance flag shown.